The method that writes the linked-files settings node into the XML settings keeps that node in a variable named `nodeMep`. The name suggests MEP systems and misleads readers. Rename it so it describes the linked-files node it holds. Saved XML and behaviour must stay exactly the same.

The method selects `_nodeLinkedFilesName` under the settings node. If that child is missing, it adds it. If it exists, it clears it with `RemoveAll`. Then it writes `_attSystemUpload` from `SettingsHolder.UploadLinkedFiles`. The node holds linked-file settings, but the local variable is called `nodeMep`. That looks like a leftover from copying the code that handles MEP settings, and it makes the method read as if it touched MEP data. I rename the local to `nodeFiles`. The other option, renaming `_nodeLinkedFilesName` itself, is out: that constant is probably shared with the loading code, and the element name in saved files has to stay the same.

This is a rename only. The add-or-clear branch and the attribute write do not change. `nodeDoc` can be null when `_nodeSettingsName` is missing, and that stays the same too, so I leave it alone here. The other files in this same cleanup rename misleading locals the same way. A round-trip test that saves and reloads `UploadLinkedFiles` and gets the same value back is enough.